Every dialog close and every check of a modal result casts the result constant to int, as in EndDialog((int)ModalResult.RR_CANCEL). This clutters the code base and is easy to get inconsistent. The calls should read naturally and pass the result value directly, with no cast, and behave exactly as before.

Here the waybill dialog closes with EndDialog((int)ModalResult.RR_CANCEL) when appending a waybill is not allowed. It also closes errorWin the same way. It ends with RR_OK after GenerateLogisticsMultiNO succeeds. The cast exists because EndDialog takes an int. Across the project the same pattern recurs with RR_OK, OK, MRES_OK, and in comparisons against DoModal's return. I want to drop the casts everywhere. That is a mechanical edit, but it only compiles if EndDialog accepts the ModalResult values directly, or if those values are already int-typed. Which one holds, and whether the DoModal comparisons and OrderStatus/IDOK uses need matching support, still needs a look before I sweep through.

Whatever makes the casts unnecessary must keep the numeric values identical. Callers compare against literals such as == 1, and the cancel and OK codes must mean the same thing to them as before. This file only needs the four call sites touched; the logic around them stays as is. A test should pin down that closing on the disallowed-append path still returns the cancel code. It should also check that a successful generate still returns the OK code to the caller.